When the app runs under Mono, a missing or unplayable notification sound (the end-of-backup chime or the speech on/off sounds) can crash the program instead of being quietly skipped. Sound files are optional, so playback problems should never interrupt a backup or its status updates.

Right now each notification sets MessageSound.SoundLocation to a file under Directory_Corrente's Sound folder and calls Play inside a Try with an empty Catch, meant to swallow a missing file or a playback error. On Mono, Play probably reads the file on another thread rather than the calling one, so any exception from a missing or bad wav is raised outside this Try and the empty Catch never sees it. Under .NET the reading happens synchronously, which is probably why the pattern looked sufficient.

My fix is to call Load right after setting SoundLocation and before Play, so the file is read synchronously inside the Try. A missing file then surfaces there and is ignored, and Play gets data that is already loaded. The same change applies at all three sites: the backup-complete NewMessage.wav, Speech Off.wav and Speech On.wav. I'll extend the comment to explain why Load is there. Silencing this in a global exception handler would hide other real errors. A test should run the backup with no Sound folder present and check that it still completes without an unhandled exception.